The answer-building code in the survey engine no longer matches the shared rule model, which now identifies a rule's type through its `Discriminator`. The available-languages lookup must find the language question by that field. Shuffle failures should also be logged at the standard error severity, so the engine builds and behaves the same against the current common models.

The available-languages collection searches `context.Questions` for the first question whose language questions carry an answer of type `ERuleType.CultureLanguage`. It reads that type through `RuleType`, but the rule model now exposes the rule type as `Discriminator`. The new tests build rules as `Discriminator = ERuleType.ContainsRule`, and the gRPC mapping fills `Discriminator` too. So the lookup has to compare `a.Discriminator` against `ERuleType.CultureLanguage`. The null-propagating `?.Any(...) == true` guards stay, so questions with null `LanguageQuestions` or `Answers` are still skipped.

I am not adding a compatibility property back on the model. Keeping two names for one thing would invite drift. The two shuffle catch blocks log at `LogSeverity.Severe`, and I am moving them to `LogSeverity.Error`. That is probably the level the logger contract now uses; I still need to check the enum. The fallback after a failed shuffle stays as it is: the unshuffled categories, or `answerPaths`. Other places that read `RuleType` or `Severe` still need a search. A test should pin down that a survey with a CultureLanguage rule set through `Discriminator` yields the language answers. It should also cover that a survey without one leaves `qn` null without throwing.